When the channels of an acquisition task are synchronised into the unified cache, only the channel names are recorded, not their units. The charts ask the cache for each channel's unit, so they get nothing and show values without any unit. When the cache picks up a task's channels, it should also store each channel's unit as configured in the NI task. Failing to read the units should not stop the synchronisation itself. This matters because plots without units are hard to read and easy to misread.

Today SynchronizeChannelsWithDaqService runs on a background task. It asks the acquisition service for the task's channels through GetChannelsForTaskSilent and, if the list is not empty, calls SetCurrentTask. Nothing in that path calls SetChannelUnit, so the charts' unit lookup through GetChannelUnit probably finds nothing unless something else has filled it. The units are stored in the saved DAQmx task. The NI device service already has GetChannelUnitsFromTask, which returns (channel, unit) pairs for a loaded task, so I can use it rather than write my own parsing of the channel properties.

Right after SetCurrentTask I will call a private helper, still inside the same non-empty branch. It resolves INIDeviceService from the service provider and returns quietly if that service is not registered. It loads the task with DaqSystem.Local.LoadTask inside a using so the task handle is released, and it calls SetChannelUnit for each pair. A DaqException, for example from a task that no longer exists in MAX, is logged through DebugHelper.LogException and swallowed, so the channel list is still set. Other exception types are not caught and still propagate. I keep the DAQmx names as aliases so they do not clash with names in the cache namespace.

One thing still needs a check. The channel keys that GetChannelUnitsFromTask returns must match the names the charts pass to GetChannelUnit, probably full physical names such as "Dev1/ai0". A test should check that, after synchronisation, GetChannelUnit gives the task's configured unit for each channel. It should also check that a missing NI service or a failing LoadTask leaves the current task set, and that an empty channel list records no units.